Settings from the app's .env file, such as the API and licence server URLs, are loaded only after the app is built. Prism's first navigation runs during build and creates HTTP clients with the old values. Those settings must be in effect before any client is created.

Right now MauiProgram builds the app and then creates EnvironmentLoaderService through ActivatorUtilities from app.Services to call LoadEnvironmentVariables. But Build() already starts Prism's first navigation. The services that navigation resolves create the HTTP clients set up by ConfigureHttpClients, so they read ZALTAZO_API_URL and ZALTAZO_LICENSE_API_URL before the .env values exist. The loader cannot come from the container, because getting the container means building the app. So I construct the service by hand before Build(). I give it a logger from a standalone NLogLoggerFactory, which needs the Microsoft.Extensions.Logging and NLog.Extensions.Logging usings. Only then do I build and return the app. The comment says why the order matters, so nobody moves it back.

The tests have to change with it. AppSession stops setting the environment variables directly and writes a .env into the app's base folder that points at the in-process server. On dispose it deletes that file and clears both variables, so the next session does not inherit them. The tests should pin that the first navigation reaches the local licence server. The start-up popup a test waits for changes: SynchronisedSearch now waits for the server-error banner instead of the refusal, and the never-synced test now waits for that banner twice. That probably reflects real requests reaching the server instead of falling back on a missing URL.